The condition factory and its type enum still list the click-jump, click-punch, click-screen and HP-added conditions. Only the countdown condition should stay creatable through the factory. Code that needs one of the other conditions should build it directly, so the factory's list matches what it really supports.

Right now CFConditionFactory's static constructor fills MapConditionCreators with five parameterless creators: ClickJump, ClickPunch, ClickScreen, CDTime and HPAdded. The enum comment says these are conditions the factory "builds without arguments". The creator signature is Func<CFCondition>, so the factory cannot hand any context to a condition. I could widen the factory to take arguments. Narrowing it is simpler. I will leave only CDTime in both the map and CFConditionType, and drop "without arguments" from the enum comment. Whether the condition classes themselves stay in the project is a separate question I still need to check.

Every use of the removed enum members will stop compiling, so I have to find and fix those callers. The guide code probably holds some of them. One trap is any data or config that stores the enum as an integer: CDTime moves from the fourth position to the first, so stored values would shift. That needs a look. The tests should show that a guide still progresses and reports to the server when its step's condition is finished from outside the factory, and that CDTime still resolves.